Several plugin forms and action classes in the general plugin still copy `this` into a local variable named `This` and then reach every member through it. At the end of each method they set that local to null. The pattern is noisy, reads like leftover scaffolding, and makes the Obtenir_Type_Propriete_Form load and OK handlers harder to follow and review. The code should refer to the form's own members directly. Behaviour must not change: the same captions, combo-box contents, validation message, parameter assignments and dialog result should appear exactly as today.

In `FonctionForm_Load` the form declares `Obtenir_Type_Propriete_Form This = this` and uses it for every member access. Through it the method sets `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`. It then clears `Var1_ComboBox` and fills it from `Tools.GetActionsOfFuntion(Tools.GetCurrentDocumentName())`. Next it restores `Param1` into the combo box, but only when `FindStringExact` finds it. Last, it hands `Tools` to `Var2_ComboBox` and selects `Param2`. The method ends with `This = null`. `FonctionForm_OnOKButtonClicked` follows the same pattern: it checks that both selections are non-empty, writes them to `Param1` and `Param2`, sets `DialogResult.OK`, closes, and then nulls the local.

Nothing is wrong at runtime. The local is just an alias for the form, so every read and write already lands on the same object. Setting a method-scoped local to null just before it goes out of scope has no effect on lifetime or collection. The cost is in reading: a reviewer has to confirm the alias really is `this`. The capitalised name sits close enough to the keyword to invite confusion. The trailing null assignments also suggest cleanup that isn't happening.

One alternative is to rename the local to something clearer and keep it. That keeps the indirection for no benefit. I'll drop the alias entirely and write `this.` explicitly rather than bare member names, so each line stays close to its current form and the change is easy to check by eye. I'll leave the enumerator try/finally, `Operators.CompareString` and `Interaction.MsgBox` as they are. Reworking those is a separate change, and mixing it in would make this one harder to verify as behaviour-neutral.

Edge cases are about ordering rather than logic. `This = null` after `this.Close()` currently runs after the form closes. Removing it means nothing runs after `Close()`, which is fine because the local was never used again. The early `return` in the OK handler skipped the null assignment anyway, so that path is unaffected. Every condition, including the `!= -1` check on `FindStringExact`, must be copied exactly. The same cleanup applies to the constructors of `Renommer_Dossier` and `Obtenir_Propriete_Propriete`, which use the alias to set `DisplayName`, `Description`, `ToolBoxImage`, the compatibility flags, `FileHelp` and the voice-recognition dictionary entries. Other plugins probably still carry the pattern and are worth a search.

A test should pin down behaviour. It should open the form with `Param1` set to an existing action name and check that `Var1_ComboBox.Text` matches, and that `Var2_ComboBox` gets `Tools` and `Param2`. It should click OK with an empty selection and confirm no parameters change. Then it should click OK with both filled and confirm `Param1`, `Param2` and `DialogResult.OK` are set.